The DbBulk file-maintenance helpers delete old non-archived and archived files and move retry files back into watched directories. They do this silently, with nothing written to this component's log. When files disappear or get requeued, operators cannot see why. These operations should report through the caller's logger so that cleanup and retry activity can be traced.

Right now the cleanup loop calls DbBulk.DeleteOldNonArchivedFiles on each watched directory. It calls DeleteOldArchivedFiles on the archive, archive_bad and archive_ignore subfolders. The retry pass calls RetryArchivedFiles to move files from archive_retry back into the watched directory. Each call returns only a count, which is added to countNonArchived or t.Counter. The static DbBulk helpers have no logger of their own, so any per-file failure or deletion they meet is lost. I could give DbBulk a static logger, but that would tie a shared static class to one owner's logging setup. Passing this class's Log in as a parameter keeps each caller's log context and keeps the helpers free of state.

So these three DbBulk methods need a logger parameter, and every call site has to pass one. Other callers elsewhere probably need the same update. MakeSearchName's parameter list also seems to change, since one caller now passes null positionally. The counts must stay the same as before. A test should check that the returned counts are unchanged and that the helpers write to the logger they are given, including when a delete or move fails.